When shift is pressed while a key is labelled with a symbol that sits late in its shift group, such as '‴', and the next group is shorter, shift fails instead of relabelling the key. Shift should always move the key to a valid symbol in the next group, so '‴' becomes ')'.

Today the shift handler finds the group in shiftVariants that contains the label, with j set to the label's position in that group. It then takes the character at position j in the next group, wrapping from the last group back to the first. This works while every group has the same length, as in the documented cycle where '(' becomes '{', then '[', then '⌈'. When the next group is shorter than j + 1, the index runs past its end and the relabel throws, so a late symbol such as '‴' breaks shift.

I will keep the existing cycling through groups and only wrap the position within the next group, using j modulo that group's length. That leaves equal-length groups behaving exactly as before. I will also extend the comment with the '‴' example. The alternative is padding the groups to one length, which would spread the fix across every group definition, so I prefer the modulo. A test should put '‴' on a key, press shift, and tap the resulting ')' to check the text that gets inserted.